The EDI XML produced by these mappings puts every element (RMR, NTE, REF, IT1, LoopREF and all the F-numbered fields) in the old vendor's edixml namespace. Downstream consumers and the schema now expect the same 2014 edixml namespace under the new vendor domain, so they do not recognise our output. Every generated element needs to move to the new namespace URI, with none left on the old one. Local names, field order and which fields are emitted must stay exactly as they are. The mapping sources also need to keep building cleanly.

Each of these enumerators is a small state machine. Every `MoveNext` step builds one element through `Functions.Core.CreateElement` with a QName made from a local name (F305, F478, F506_1 … F508_3, F363, F3, F481, F127_1, F509, F127_2) and one fixed namespace string, which currently uses the old vendor domain. Some fields are mandatory and are emitted even when the source lacks them. The rest are guarded by `Exists` and skipped with `goto case` to the next state. The terminal states set `state = 0` before their test. F513 is the one field that is parsed and re-rendered as a date.

The consumer matches elements on namespace plus local name. Because of that, the whole output reads as foreign as long as the namespace string is wrong, even though the structure is right. The comments near LoopREF say outright that consumers depend on all of these namespace strings being identical. So a partial switch would be worse than none: a tree that mixes both namespaces would break matching halfway down. I have to change every occurrence in this file and in the sibling mapping files (RMR, NTE, REF, IT1, LoopREF and the rest) in one go, then search the project for any leftover old-domain string.

A shared constant for the URI is the obvious alternative, since the same literal repeats on nearly every element. I'm keeping the inline literal anyway. It matches how every other file in the mapping writes its QNames, it keeps this change a pure string substitution that is easy to review, and it avoids reshaping dozens of call sites across files I'm touching only for the URI. A global search for the old domain gives me the same guarantee of consistency.

While I'm in here I'll fix a naming problem. This file calls `Functions.Core.*` unqualified, and as far as I can tell `using Dalnezo;` alone doesn't make `Functions` resolve as the `Dalnezo.Functions` namespace. An alias `using Functions = Dalnezo.Functions;` makes those short references bind without rewriting each call. The `global::Dalnezo.Functions.Core.First` calls keep working either way. In the sibling files I'll drop the usings that nothing references (`Dalnezo.TypeSystem.XmlSchema`, `Dalnezo.Schema`, `Dalnezo.XmlSpy`). That is probably harmless, but I still need to confirm each one really is unused after the edit.

On the input side nothing changes: `FilterElements` selects source children by local name only ("F305", "F3", "F481", and so on), so reading is unaffected by the namespace. The control flow stays untouched as well. The state transitions, the `Exists` guards, the mandatory fields that still emit when the source node is missing, and the date conversion on F513, which still throws from `MoveNext` on an unparsable value, all remain exactly as they are. Only the URI argument to `CreateQName` differs.

A test should run each mapping over a representative input and assert that every element in the output has the new namespace URI and that the old one appears nowhere. It should check that the mandatory F305, F478 and F591, and F481 and F127_1, still appear in the new namespace when their source nodes are absent. It should confirm that optional fields are still omitted when missing and that the element order is unchanged. Finally, it should validate the output against the schema, which expects the new namespace.